The employee filter that narrows ReportsToEmpNids should keep employees who own Fetch-task customer events. Right now it collects Presell-task event owners instead. As a result, fetch employees who are not a customer's SlsEmpNid get dropped from the allowed list, and presell owners are kept wrongly.

The filter uses two sets. The first, customerSlsEmpNids, holds the distinct positive SlsEmpNid values from AllCustomers. The second, eventOwnerEmpNids, holds the owners of customer events. The comment above says an employee in ReportsToEmpNids who appears in neither the customer SlsEmpNids nor the Fetch-task customer events is dropped. The code doesn't match that. It selects events whose Task is eTask.Presell, so the second set holds presell owners. A fetch employee who is not anyone's SlsEmpNid is therefore removed, and a presell owner can stay. The fix is to compare against eTask.Fetch.

Other files probably change alongside this one so that eTask has a Fetch member, along with Inspection, Floater and ExtraVend. Those are appended to the enum so existing numeric values don't move. That needs a look before I rely on it. The filter still runs against ReportsToEmpNids, so it can only shrink the allowed list. A test should build a ReportsTo list with one employee who owns only a Fetch event and one who owns only a Presell event. Neither should be an SlsEmpNid. The test then checks that the fetch owner is kept and the presell owner is dropped.